Across the data-model and view-model layers, many methods build a result, store it in a local variable such as lst, name, materials or workorders, and return it on the very next line. Several of these return lines are also misindented, some with trailing spaces. The extra locals add noise without explaining anything, and they make the query helpers harder to scan and review. Each such method should return its expression directly, with consistent indentation. The SQL, the parameters, the ordering and every method's observable behaviour must stay exactly as they are today.

Right now, in the pesticide data model, GetAll, both branches of GetAllByCmpId, the branch that selects only pst_id and pst_name, both branches of the post-harvest list, the lookup by id list and GetNameByPstId all follow one pattern. Each runs Database.Instance.Query or ExecuteScalar, assigns the result to a local, and returns that local straight away. Several of those return statements sit one column off from the line above and carry trailing whitespace. The same pattern shows up elsewhere: OperatorGroup's GetAllGroupsByFarmId, the Material lookup by ids, the Field lookup by ids, TankMixIngredientViewModel.GetAllByTankMixId and the WorkOrderSummaryViewModel list loaders.

Nothing is broken. This is readability debt. The local names carry no more meaning than the method name already does, and the ragged indentation makes the files look as if they were edited by hand in a hurry. I want each method to read as a single statement that says what it queries and what it returns.

I am going to inline the expression into the return statement. I will not touch the queries themselves, their argument order or the comments. The comments describe how each query behaves: that DateTime('now') is UTC, that one list leaves pst_physical_state unset, that the post-harvest query sorts without COLLATE NOCASE, that a null id matches no row, and that the ids are joined straight into the SQL text. Those remarks still hold after this step, because the behaviour stays identical. If any of those behaviours needs changing, that belongs in a separate, reviewable change and should not be mixed into a formatting pass. In Material I will also collapse the empty-list branch to return a new List<Material>. Where a method builds view models with Select, OrderBy and ToList, I keep the chain exactly as it is, including the one filtered loader that skips the sort.

The main risk is types. Most of these locals were declared with var, so the returned expression already has the type the method returned before. In Material and WorkOrderSummaryViewModel the locals were explicitly typed as List<Material> and List<WorkOrderSummaryViewModel>, which matches each method's return type, so returning directly should compile the same. GetNameByPstId returns the string from ExecuteScalar<string>, which can still be null. Evaluation order does not change, because each local was assigned once and read once with nothing in between. The only practical loss is a convenient breakpoint line, and the debugger's return-value display covers that.

Other files in the data-model and view-model folders probably have the same pattern, and I will sweep them in the same change so the style is consistent. Before inlining each one, I need to check that the local is never read twice, mutated or logged, since those cases must stay as they are.

For tests, existing tests around these helpers should pass without modification. Where coverage is thin, a test that is worth having would pin down some current outputs. GetAll should return pesticides in case-insensitive name order. GetAllByCmpId should exclude products outside their active and expiry window when a company is given. GetNameByPstId with null should return null. The Material lookup should return an empty list for a null or empty id collection. Those tests guard that this cleanup changes no results.